The native Google +1 button is placed at the wrong spot. Its screen position comes from the object's local position, so it lands away from where the GoogleAddBtn object sits. It should sit on its object, next to the Google login button it belongs to.

GoogleAddBtn.Start passes transform.localPosition to Camera.main.WorldToScreenPoint. It then hands the x, and Screen.height minus the y, to AN_PlusButton.SetPosition. A local position is only the offset from the parent, so treating it as a world point puts the native button somewhere unrelated. This gets worse once I move the GoogleAddBtn object under GoogleButton in the scene builder, at -80, 0 from it, which puts it inside that button. The fix is to use transform.position, the actual world point. I prefer that to keeping the object at the UI root and tuning its offsets by hand.

The test in ServicesTests reads the private PlusButton field by reflection. It should pin down that b.x and b.y equal the integer screen coordinates of plus.transform.position, with y flipped against Screen.height. Because the object is now nested under GoogleButton, that check would fail with the old local-position code.